The lucky-treasure item panel no longer builds against the shared static-data lookup, which takes an int id, because it passes the goods id as a long. It should compile again and still show the goods' name and progress from the item table.

Right now TreasureItem looks up its goods in two places by calling GlobalFunc.GetStaticDataById<ItemStaticData>((long) this.m_GoodId): once to fill m_NameTxt, and once in the data setter to decide whether to disable the slider and set its value from item.count over CodeNum. The lookup now takes an int. C# has no implicit narrowing from long to int, so the explicit cast to long stops the call from compiling. The field can probably be passed as it is, so I drop the cast and let m_GoodId go straight through. I don't add a long overload or a cast back to int, because ids are ints everywhere else, for example in BuffTips.

Behaviour should stay the same. A null result is already handled at both call sites. If InitItemInfo fails to parse the config, m_GoodId still keeps its earlier value. Other callers that cast ids to long probably need the same cleanup, so I'll search for them. A test should check that a known item id, such as 100301, resolves to its name. It should also check that an unknown id returns null without throwing.